When CHKDSK reports the Usn Journal check before stage 1, the progress bar jumps to 99% and stays there because it never moves backwards. The real stage progress that follows is hidden. The bar should stay where it is in that case, and still read nearly done when the journal check comes after a stage.

Today `ChkdskOutputParser` treats any segment mentioning "Usn Journal" the same way: it raises `_highest` to at least 99 and reports "Checking the change journal" at that value. The comment assumes the journal check always precedes stage 1. When it really does come first, that 99 becomes the floor, and every later stage 1 percentage sits below it. The user sees 99% for the whole scan. The existing test covers the journal line arriving after a stage, where 99 is right.

I'll make the bump depend on `_stage > 0`, so it only applies once a stage has run. Before stage 1 the parser still reports the journal label, but at the current `_highest`, so the visible step stays and nothing regresses. Dropping the bump entirely would make the late journal check look stalled. Resetting `_highest` would break non-regression. The comment needs updating to cover both orders. A test should feed the journal line, then stage 1 at 27%, and expect about 4.05%. The existing after-stage case should still give 99.